The code-behind for the external module of the examination document pack is hard to read and maintain. It compares against bare numbers for patient type (1 for adult, 2 for child) and for the mimicking user type (5). It uses throwaway names like tb and tb2 for the source and destination text boxes, and it has small redundancies. Anyone changing tab visibility or patient-type handling has to guess what the numbers mean. Please make the intent readable at a glance, using the project's shared named values where they fit. Runtime behaviour must stay exactly the same.

This is a readability pass on the form's code-behind, so behaviour must not change. When the patient type dropdown changes, the code checks whether the selected text contains "Adult". It then writes the integer 1 or 2 into Session["PatientType"]. SetCustomVisible later reads that value back through Convert.ToInt32 on its string form and compares it with 1 and 2 to get isAdult and isChild. The tab-counting loops and the tab-rendering loop all repeat the same condition. A tab counts when userType is at least the field's accessLevel and userType is not 5, or when mimicUserType is at least accessLevel and userType is 5. Nothing in the code explains what 1, 2 or 5 stand for.

My approach is to replace these literals with named members of the project's pNums enums: PatientTypes.Adult and PatientTypes.Child, and UserType.Mimic, each cast to int at the point of use. I considered private constants local to this control. pNums already collects shared codes like this, though, and the other files in this control are being moved the same way for action types and field types. Keeping everything in one place means the meanings are defined once. Before relying on these members I need to confirm that they exist, or add them. I also need to check that Adult is 1, Child is 2 and Mimic is 5. If any value differs, the session value and the tab access rules change silently. The cast keeps the session holding a boxed int, exactly as the literal did, so the read-back path works unchanged.

In CalculateAge and CalculatebirthdayFromID I am renaming tb and tb2 to sourceBox and destinationBox. The guards stay as they are. For age, the source must exist and be non-empty and the destination must exist; for the birthday, both boxes must exist. Only whole years are written, and the date format stays "dd/MM/yyyy". In SetRoomTypeCountTextField, calling ToString on list.SelectedValue is redundant because SelectedValue is already a string, so I am dropping it. Nothing else in these methods changes. That includes the unused oAge local in CalculatebirthdayFromID and the isAll flag that still compares against a bare 3. I will leave both alone in this pass instead of widening its scope.

The edge cases are mostly about exact equivalence. The Adult match still uses case-sensitive Contains on the visible text. The session write still happens before SetCustomVisible runs, because SetCustomVisible reads PatientType back from the session. The three tab conditions must stay identical to each other after the substitution. Otherwise the available tab count, the final tab index and the rendered tabs could disagree, and wizard navigation would break. I also need to check that no other code compares Session["PatientType"] or userType against the old literals in a way that assumes different values.

The sibling files get the same treatment. Action type literals 1 and 6 map to calculation and aggregation. Field types 16 and 2 map to group heading and group. The SumSuraceAction typo gets fixed. Long fully qualified HtmlTableCell names get shortened, which needs the right using directive. All of these must compile against the same pNums definitions.

Tests should pin down a few things. Choosing an adult item stores 1 and a child item stores 2. SetCustomVisible shows the same controls for each. A user of type 5 sees tabs according to mimicUserType, and other users according to userType, with matching counts across the three loops. CalculateAge still writes whole years only and leaves the destination untouched when the source is empty.